Callers of the A3Equipo security web service can't fetch the transfer configuration asynchronously. The async call's completion has no typed handler or event data carrying the returned XML. A sample tool and the tests need to request it without blocking and read the resulting XmlNode or error.

This file holds the generated-style web service proxy pieces: delegates and AsyncCompletedEventArgs subclasses for other operations, marked GeneratedCode, DebuggerStepThrough and DesignerCategory("code"). The GetTransferConfiguration operation has no completed-event types yet, so a GetTransferConfigurationCompleted event and GetTransferConfigurationAsync method on A3EquipoUtils can't be typed. The new sample program and tests subscribe with a GetTransferConfigurationCompletedEventArgs parameter and read e.Result.OuterXml or e.Error. I'll follow the existing pattern exactly rather than inventing a different callback shape, so the proxy stays consistent.

The args class keeps the object[] results and exposes Result as an XmlNode cast of results[0]. It calls RaiseExceptionIfNecessary first, so a failed or cancelled call throws on access instead of returning null, and callers check Error first. A3EquipoUtils still needs a look to make sure the event, Async method and the callback that builds these args exist. Tests should pin down that the async call returns the Protocol node, and that a URL with no configuration yields a non-null Error.